The invoice-kind sets and helper checks in this class (the sale, purchase, return, stock-direction and outflow sets, plus IsSale, IsPurchase and IsReturn) are written with bare integers like 1, 7 and 2. Readers have to remember which number means which invoice kind, and if a kind's value ever moves, each literal must be found and fixed by hand. Please make these definitions refer to invoice kinds by name, so the intent is obvious and each value lives in one place. The membership of every set and the result of every check must stay exactly as it is now.

Right now every kind set is spelled with raw numbers. SaleKinds is { 1, 7 }, SaleScopeKinds is { 1, 3, 7 }, InboundKinds is { 0, 3, 4, 6 }, AllKinds runs 0 through 7, and IsSale, IsPurchase and IsReturn compare against literals. The doc comments have to explain the numbers ("Service sales (7)", "sale returns (3) and opening stock (4)"), which is a sign the code doesn't carry its own meaning. This class already has named int constants for each invoice type: Sale, ServiceSale, SaleReturn, Purchase, ConsumablePurchase, PurchaseReturn, OpeningStock and StockIssue. These sets just never used them, so the names and the numbers can drift apart without anyone noticing.

The fix is to rewrite each array and each comparison using those names. I'm keeping the arrays as int[] and not moving to an enum. Callers probably pass raw invoice_type ints from the database, and an enum would force casts across the project for no real gain. Keeping the existing constants also keeps IsSale and the other checks' signatures unchanged. I won't turn the sets into lookups either. The point is readability, not restructuring.

The mapping I rely on is Purchase=0, Sale=1, PurchaseReturn=2, SaleReturn=3, OpeningStock=4, StockIssue=5, ConsumablePurchase=6 and ServiceSale=7. I still need to check each constant's actual value where it is declared, because a wrong guess would quietly change what sale reports or stock direction include. I'll also keep the elements in their current order in every array, in case something indexes into them or prints them. AllKinds should still list all eight kinds once each.

Initialization order is one thing to watch. These are static readonly fields, so if the named values were also static readonly instead of const, a field declared below these arrays would still be zero when the arrays are built. I need to confirm they are const, or declared above the arrays. The doc comments still mention the numbers in parentheses. They stay correct, so I'll leave them alone. IsInbound and the other helpers further down likely use the sets or their own literals and deserve a look, though that can be done separately.

A test should check that every set contains exactly the same integers as before. For example, SaleScopeKinds equals { 1, 3, 7 }, OutboundKinds equals { 1, 2, 5, 7 }, and OutflowQuantityScopeKinds equals { 1, 3, 5, 7 }. It should also check that IsSale, IsPurchase and IsReturn give the same answers as before for every value from 0 to 7 and for one value outside that range.